The optimisation form's button handlers still raise their events through the old helper from the S4.Utils namespace. We want the form to stop depending on that utility library and to use the project's own core delegate helper instead. Pressing Cancel, Restore defaults, Optimize or Stop should behave exactly as before.

Right now the form imports S4.Utils and calls EventExtensionMethods.RaiseSafe in four click paths. Those are cancelButton_Click for CancelClicked and restoreDefaultVariableSettingsButton_Click for RestoreDefaultVariableSettings. The other two are the mode switch, which raises CancelOptimization on Stop and OptimizationStarted on Optimize. The goal is to drop that import. The replacement lives in Core.DelegateExtensions, and its method is SafeInvoke. I could rewrite every call site to name DelegateExtensions directly. Instead I'll add a using alias that binds EventExtensionMethods to Core.DelegateExtensions. That keeps the call sites readable and the edit small, so only the method name changes.

These events are all plain Action, per IOptimizationControlInterface. SafeInvoke needs an overload that takes an Action and tolerates null, meaning no subscribers. I still need to check that in Core. The Disabled mode has no case in the switch, so it raises nothing, as before. Other files that use RaiseSafe probably need the same treatment, and the project reference to S4.Utils may then go. A test should click each button with and without a subscriber and check that the right event fires once and nothing throws.